Combined flags break GObject's flag helpers. Adding a mask such as EF_BLOW|EF_KNOCKDOWN does nothing if any one of its bits is already set. Removing a partly set mask switches the missing bits on. Both helpers should set or clear exactly the bits given, so object state stays right.

Right now addFlag ORs the mask in only when (m_flag & flag) == 0. That check is fine for a single bit. For a mask like EF_BLOW|EF_KNOCKDOWN (0x03) with EF_BLOW already set, it fails, and EF_KNOCKDOWN is never added. popFlag has the reverse problem. It checks (m_flag & flag) != 0 and then XORs, which only works when every bit in the mask is set. With a partial overlap, XOR clears the set bits and turns the unset ones on. The existing comment even admits it relies on that assumption. In define, setFlag uses the same == 0 guard, so its comment that the result equals flag OR c is wrong for partial overlaps. It needs the same fix.

I'll change the add guard to (m_flag & flag) != flag and clear with &= ~flag. Masking is idempotent and never sets a bit. Dropping the guards and ORing unconditionally would also work. Keeping them is the smaller change. A zero mask stays a no-op either way.

Tests should cover two cases, starting from only EF_BLOW set. Adding 0x03 should give 0x03. Popping 0x03 should give 0, not EF_KNOCKDOWN.